The session browsing tests assert more than they are meant to cover: the exact server URL string, the on-disk application data folder, a session refresh result and the literal root node value. These incidental checks make the tests brittle. Trim them so the tests pin down only login, node refresh, logout and listing behaviour.

Right now the login test checks that CQGetServerURL returns "http://127.0.0.1:" plus the port, that GetCQApplicationDataDir maps to the working directory, and that CRXSessionRefresh succeeds. The listing test also asserts that GetRootNode returns "/:/". None of these are what the tests are named for. They tie the suite to a URL format, a directory layout and a root-node encoding that the connector could reasonably change. I'll drop those assertions instead of rewriting them against new expected values, because the core flow stays covered: CheckIfServerIsRunning, CRXNodeRefresh true for "/content/dam" and false for a missing node, logout followed by CRXIsNode being false, and the per-node attributes plus the serverpath of the third node.

This is part of a broader trim of brittle cases in neighbouring test classes, such as review mapping, package version, search and parser tests. It goes alongside a restructuring of the move/copy branch in the connector so both paths reach one shared refusal check. The remaining assertions must still hold after that.